SlotDlg's Hide sends a bare numeric notification id (21) after a completed level. Its comments refer to notifications by raw numbers, or by names that don't match what is sent. That makes the flow hard to follow and easy to break. Readers should see which notification goes out, by its meaning.

Right now SlotDlg.Hide, after a completed level, calls Facade.Instance.SendNotification(21) unless toGiftDlg is set. The GiftBox handler sets toGiftDlg before calling Hide so that this send is skipped, and its comment says it skips "notification 21". The summary on Hide also speaks of 21, and it names LOAD_SHOP_TO_MAIN_MENU as what makes ShopMediator refresh prop counts. The neighbouring code around the else branch should be checked to confirm the name that actually matches. Across the project, other senders are moving from raw ids to the named constants in Notifications, e.g. SHOW_GIFT_DLG, which this file already uses. So 21 should become Notifications.SHOW_COMPLETE_BTNS, on the assumption that this constant's value is 21.

The change must not alter behaviour. It rests on SHOW_COMPLETE_BTNS holding exactly 21. The toGiftDlg ordering stays as it is, set before Hide. I'll update both comments so they name the constants: SHOW_COMPLETE_BTNS for the skipped send, and UPDATE_SHOP_PROP_NUM for the prop-count refresh. A test should check that Hide after a completed level still sends id 21 when toGiftDlg is false, and sends nothing from that branch when it is true.